The CALMEZO source still builds its packets with the old field-type names, PSFieldType.Generic and PSFieldType.EventID. Other sources such as Bars, ObnoRa and the G2 v13 base now use a single naming, Normal, Event, SourceID and DateTime. Because the PSFieldType values are being unified, this source will no longer compile against the shared base, or it will drift from the rest. It should use the unified names so that every source marks its fields the same way.

Right now the CALMEZO packet builder walks the field definitions and gives each field a role. Every field starts as PSFieldType.Generic. The field named "EventID" becomes PSFieldType.EventID, "CashRegisterID" or "TSDRegisterID" becomes SourceID, and "DateTime" gets its own role. Later some fields are added to the packet, also as Generic: DocumentType when field 9 is not 1 (so the event is not rewritten to 70051 or 70053), Price or QTY for event 8003, and QTY copied from QtyZakaz for event 7009. The other sources have already moved to a common vocabulary for the same enum, with Normal for plain fields and Event for the event field. Bars and ObnoRa each used their own names before (UserString/CashNum/PacketStart, FT_NONE/FT_EVENT_ID and so on). That suggests the old names are going away from PSFieldType, which would break this file.

The fix is a plain rename. Generic becomes Normal and EventID becomes Event. SourceID is already the shared name, so it stays. I also want the "DateTime" branch to end up on PSFieldType.DateTime, as it does in the other sources. I should check what value this file assigns there, because that line is outside the part I am editing. I could add alias members to the enum instead, but that would keep the divergence alive, and the new G2_13 base already uses the unified names directly.

Nothing about behaviour should change. Which fields get which roles, and the event rewrites for 70051, 70053 and 80031, all stay as they are. One quirk is that the EventID check is a separate if, not part of the else-if chain. No field carries two of these names, so that is harmless. A test should feed a CALMEZO record through and check three things: EventID is marked Event, the register field is marked SourceID, and the added DocumentType, Price, QTY fields are Normal. Other files that still use the old names need a search.